When an inline WordArt shape no longer fits on the current page, the converter moves it to a new page. The text that follows it on that page then lands on top of the WordArt instead of below it. Text after an inline WordArt should start beneath the shape on every page, including when the shape has been pushed to a fresh page. Today the output looks broken whenever this happens.

In the inline shape drawing code, when the shape's height doesn't fit, I add a page, make a new XGraphics from it and reset the local y to DefaultMargin before building the XRect. But currentY, which is probably the flow position later text is laid out from, is left at its value from the old page, near the bottom. So after the shape is drawn, the following paragraph's position probably doesn't come from the shape's real spot on the new page, and "Text after" overlaps "Big Sale". The fix is to reset currentY to DefaultMargin together with y when the page break happens. That keeps both positions in sync at the top of the new page, so the existing advance past the shape works as it does on the first page. I still need to check that the advance after drawing is computed from currentY.

The existing test only covers a WordArt at the top of page one. I'll turn it into a theory with a count of filler paragraphs before the shape. Zero keeps the current case. 21 lines push the shape to a second page. The test then reads content from the last page and asserts that the "Text " baseline sits more than 24 pt below the WordArt baseline.